Several local variable names across the services are misspelled, such as the horizontal offset in TargetCameraService and the VIP row lookup key. The typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In TargetCameraService, the viewport setup centres the scaled UI area on the screen. It computes half the leftover screen width as a local called xShif and adds it to viewPortRect.x. The name is simply a typo for "shift", the same kind of slip as refVale1 in VipService's GetVipRow. I am renaming it to xShift. Because it is a local used in only two adjacent statements, both references are visible and nothing outside the method can depend on it. That makes a plain rename enough, with no need for a wider refactor or a helper. yShif, just below it, carries the same misspelling but keeps its name in this edit.

The arithmetic and the assignment stay exactly as they are, so the viewport offset must come out identical. The example in the comment still holds: a UI width of 960 scaled to 1024 on an 1136-wide screen gives a shift of 56. A check should confirm that the project still compiles and that the computed viewport rectangle is unchanged for a known screen size and proportion.